Once a comparison has finished, a session still has no way to actually synchronize. The synchronization area of the session screen is an empty placeholder, so users can see the differences between members but cannot apply them. The creator should be able to start the synchronization after a confirmation, and the other members should wait for the creator. Every member should then see the same status and statistics while it runs. After a successful run, users should be asked for a rating unless they chose not to be asked again.

The composition root builds the connection, settings, trust, session, inventory and action services, and then wires them into the view models by hand. The session main view model currently gets the settings editor, the inventory service and the comparison result view model. The synchronization view models exist but have no constructor inputs and do nothing, so nothing can reach a running synchronization.

I am adding a single synchronization service and constructing it in the root, after the session, inventory and action services and with the connection service. It needs all four because it starts from the session's state messages, turns inventories and comparison actions into work, and moves file chunks over the hub connection. I keep one shared instance and expose it as a property next to the other services, rather than letting each view model build its own. Both the comparison result view model and the new synchronization main view model must observe the same start, abort and progress state, and the hub handler should be registered only once.

The comparison result view model's constructor now takes the synchronization service. The session main view model receives a synchronization main view model built from the service, the session, localization and settings services, and the shared flyout, so its constructor probably needs a new parameter; that still needs a look. A test should pin down that the view models all share the same service. It should also check that a session reset clears the start state, and that the rating prompt appears only on a successful end when the do-not-ask-again setting is off.